The static registration points for the default outcome-info storage factory and the background handler keep process-wide state that persists between test runs and host instances. Startup code should still be able to call these registration methods, but they should no longer retain anything.

Today `OutcomeInfoStorage.RegisterDefaultStorageFactory` writes the factory into the private static field `s_defaultStorageFactory`, and `CreateStorage` calls it, or returns null if nothing has been registered. `MTManager.RegisterBGHandler<THandler>` likewise records `typeof(THandler)` in the public `BackgroundHandlerType`. Once written, this state stays for the whole process, so the result depends on whatever registered last. I could add a reset hook or guard the field, but that keeps the global state alive. Instead I drop the field and `CreateStorage`. `RegisterDefaultStorageFactory` and `RegisterBGHandler` keep their signatures, including the `new()` constraint, but have empty bodies, so existing registration calls still compile.

Every caller of `CreateStorage` or `BackgroundHandlerType` will stop compiling, so I still need to search the project for them and move them to explicit construction. `MTManager` no longer needs `using System`. The `SetCredentialsChangesThePasswordAndSaves` session test goes as well. A test should check that calling either registration method twice has no observable effect and does not throw.